The direct P3 jobwork lookup for a set of customers fails on MySQL servers that enforce strict grouping rules. The received-pieces subquery selects a column that is neither aggregated nor grouped. When this or any other error occurs, the method shows and logs it and returns null, but the data reader it opened stays open, which can block later queries on the same connection. I want the query to run under strict grouping and the reader released when the method fails.

Read_JobworkNewFOrDirectNewP3 builds a long query in WAC. Part of it left-joins a subquery that sums JT.IT_PCS into RCVDPcs for the 'p3' entries. Per the comment, pieces are summed per challan id, item and serial number. The select list also carries the bare expression JM.IM_ID AND JT.IT_ID. That expression is probably not in the GROUP BY, so a server running with ONLY_FULL_GROUP_BY rejects the statement. The smallest fix is to wrap the expression in MAX so it becomes an aggregate. Adding it to the GROUP BY instead would change the grouping and could split the sums. What the expression is meant to produce is unclear, and I am not reworking it here. The join still matches back on IT_ID, IT_ItemId and IT_Srno.

The second problem is the reader. dr_FO is declared inside the try block, so the catch cannot reach it. If ExecuteReader succeeds and something later in the read loop throws, the catch logs the error and returns null, and the reader is left open. I'll declare dr_FO as null before the try, assign it where ExecuteReader is called, and in the catch close it when it is not null and not already closed. The null check covers failures that happen before the reader exists. I'm keeping the change small rather than moving to a using block or a finally. The method's other cleanup still needs a look so I don't close the reader twice.

A test should run the query against a server with ONLY_FULL_GROUP_BY on and check that RCVDPcs values match the old results. It should also force an exception during reading and confirm the reader is closed afterward.